The utility class that maps civilization IDs to icon names, ages to Roman numerals, hero sprites to asset bundles and dictionary keys to localized text no longer sits under the DataModel namespace. Call sites that still write DataModel.DMUtility, or alias it through a using directive, stop compiling once it moves. The profile screen is the heaviest user, mostly in its alliance dialogs. Every UI and model file should refer to the utility by its plain name so the project builds again, with every screen showing exactly the same text and icons as before.

Right now the profile screen reaches the utility through its full path, DataModel.DMUtility, at every call. That covers the civilization sprite, the civilization age label, the revenge-success label and the avatar's asset bundle lookup. It also covers the confirm, complete and error strings for member dismissal, leadership transfer, join rejection and join approval, plus the two shared handlers OnNotInAlliance and OnNotMasterOfAlliance. None of these calls does anything besides name the class that way. Other UI files got to the same class through a using DMUtility = DataModel.DMUtility alias, and a battle model property calls DataModel.DMUtility.SkillIconName inline.

The need comes from the namespace reshuffle. The static G accessor is being moved to DataModelImplements, and the civilization and data-link services are switching from DataModel.G to DataModelImplements.G. DMUtility is probably being pulled out of DataModel in the same move, so it can be referenced without a namespace prefix. Once that happens, the full path no longer resolves, and neither does the alias in the other files. The fix is mechanical: every reference becomes a bare DMUtility. The method names and the dictionary keys stay exactly as they are.

I could add a new alias at the top of this file, or a using for whatever namespace the class lands in. That would touch fewer lines, but it keeps the same indirection the other files are dropping. It would also leave this file as the odd one out. Plain unqualified calls match what the alias-using files effectively end up with once their alias line is gone. They also mean this file won't need editing again if the class's home shifts. I'm not touching call order, the String.Format placeholders, or the dialog wiring.

One thing I want to check before committing is name resolution. If this file has a using for a namespace that also ends up defining a DMUtility, the bare name becomes ambiguous, and this will probably show up as a compile error. I'd rather catch it that way than have the call quietly bind to the wrong class. I also need to confirm that no local member, parameter or nested type in Profile is named DMUtility and would shadow the class. The key strings must stay byte-for-byte identical, since GetDicMappedString looks them up in the dictionary. Retyping one by mistake would show up only at runtime, as a missing-key string in a dialog, so I'll keep those edits strictly to the prefix.

Beyond this file, every remaining DataModel.DMUtility reference and every DMUtility alias across the project has to go in the same change. The battle model property, the lineup and info panel files, and the alliance profile are ones I already know about. A project-wide search should confirm nothing else still names the old path. The same goes for DataModel.G, because the services are moving to DataModelImplements.G together with this.

There is no new behaviour to test, so the main check is a clean build with no leftover references to the old path. After that, the profile screen should show the same civilization icon, Roman-numeral age, avatar and revenge text as before. Each alliance action should still show its confirm dialog, the completion banner, and the error dialogs for member-already-gone, not-in-alliance, not-leader and alliance-full, with the person's name filled into the confirm text.